The web document tests do not cover the document properties page from start to finish, or the rules that should stop bad input there and at check-in. Nothing currently proves that a document can be saved new, edited and deleted through the pages. Nothing proves that an empty description, a reference already in use, a file of a different type than the catalogue expects, or a check-in with no file gets refused without changing the stored document. Tests for both are wanted so that regressions in these everyday paths are caught.

The test class already drives the site through Web.Get and Web.Post with form fields built by F. It checks results against both the returned Html and the data layer through Doc, and it has helpers such as NewNode, NewClass, Tag, CreateAndCheckIn, TextFile and ImageFile. What it lacks is a run through DocumentProperties.aspx. It also lacks checks that the validation messages on that page and on DocumentCheckIn.aspx actually fire and leave the data as it was.

For the lifecycle test I open the page with Nval set to a fresh node. I post the node, class, type, a unique reference built from Tag, a description, a version and the Save button. Then I find the new DOC_NO by filtering Select_Document_Created_By_Me on DOC_REF, and I expect status "N" from Select_Document_Status. Reopening the page with RefNo should show value="First". Posting a changed description should show up as "Second" in GetDocumentDetailForDoc. Posting BtnDelete should leave zero rows. Asserting against the data layer rather than only the page text pins down that the save really persisted. Using the description in the rendered input proves the edit form loads what was saved.

For the rules test I first create and check in a real document, at version 1.1 judging by the final assertion, through CreateAndCheckIn. That gives me a taken reference. Then, on a new properties page, I post an empty description and expect "Enter document description". Next I post the taken reference with a valid description and expect "ERROR: Document <ref> already exists". On the check-in page, called with CallerPage=DocProp, I upload an image against a text-catalogued document with the field name prefixed by C. I expect the different-type warning. A second submit with no file should say "Please select the document to be checked in". The message texts have to match what the pages emit exactly. I still need to confirm the wording and the C prefix against the page markup.

The important edge is that refusals have no side effects. So I end by asserting the version is still "1.1" and that the author owns exactly one document. That last check relies on Author being fresh per test, which probably holds since the helpers generate unique names, but I should confirm it. Otherwise the count could pick up documents from other tests.